When I run the program from the command line with a relative project group folder, such as group(Docs), the target paths recorded for the workbook come out wrong. Relative paths should give the same project-group-relative paths as an absolute folder does. Separately, running /generate /cleanup should drop targets whose files no longer exist from a language folder. Today it does not appear to remove them. Both problems matter because the workbook drives /update and /build. Bad paths or stale targets there mean writing to, or building, the wrong files.

In ProjectGroupOrigin the constructor stores projectGroupFolderPath and folderPath exactly as they are given. LocateFiles then finds project files under FolderPath and takes each project folder from Directory.GetParent(path).FullName, which is always a full path. Target paths go through Utilities.GetPathInRelationToRoot(_projectGroupFolderPath, filePath). That helper just cuts off the parent's length from the child string and drops one leading separator. With a relative group folder, the root is a short relative string and the child is a long absolute one, so the cut lands in the middle of the absolute path. The result is garbage rather than something like Proj\Project\Targets\x.fltar. The GUI probably always passed absolute paths, which hid this. The new command-line mode makes relative folders easy to pass.

The simplest fix is to call Path.GetFullPath on both paths in the constructor, so the root and the found files agree. I could normalise inside GetPathInRelationToRoot instead, but that helper is a plain string cut used elsewhere. Keeping the origin's own fields in full form also makes FolderPath consistent for anything else that reads it. FolderName is still taken with Path.GetFileName from the now-full FolderPath. A trailing separator on the given folder would make that empty, as it did before, so that case needs a look. A trailing separator on the group root is fine, because the relative helper only strips a leading separator when one remains.

For cleanup, the method that builds each origin already passes cleanup into LocateFiles. That call only gathers what exists now. Targets known from an earlier pass whose files have gone stay in the origin. So after LocateFiles, when cleanup is true, I ask the origin to remove targets that are missing. Without cleanup they stay, so they can be marked instead, which matches what the /cleanup help text promises.

Utilities.GetContainedFilesByFilter is changing alongside this and probably no longer returns string[]. The four call sites here (project files, condition tag sets, variable sets, targets) each need .ToArray() to keep their local arrays. That needs System.Linq imported in this file, which I should check. The removal method on the origin also has to exist and must only drop targets that LocateFiles did not find again.

A test should build an origin from a relative group folder and an absolute one pointing at the same tree. It should assert that the target paths relative to the project group are identical and look like Proj\Project\Targets\name.fltar. Another test should generate once, delete a .fltar file, and generate again with cleanup on and off. The target should disappear with cleanup and remain, marked, without it.